In the code that reads draft MXIK rows into DraftMXIKModel objects, the local variable holding the MXIK code is named mXIKCode. That odd casing breaks the camelCase used for the other locals and makes the loop harder to read. Rename it to match the others, with no change in behavior.

The reader loop pulls each column by position into locals: productId, packageCode, updateAt and so on, all in plain camelCase. The second column lands in mXIKCode, a mechanical lowercasing of the first letter of the MXIKCode property. It reads awkwardly and stands out against its neighbours. I'll rename it to mxikCode, which treats the acronym as a single word in camelCase. I'll also update its one use, the MXIKCode assignment in the object initializer.

The variable is local to this block, so nothing outside the loop depends on the name. The MXIKCode property on DraftMXIKModel stays as it is, and so do the column index, the null handling and the Permitted conversion. Renaming the property too would reach into other code and is out of scope. No new test is needed, because the read must return exactly the same items. An existing round-trip read test, if there is one, should still pass unchanged.